The test helper that drives modal windows always closes message boxes without asking the test's handler. That means a test can't press Yes or No on a confirmation. New data set tests need to answer prompts such as a save-changes question, so message boxes must reach the handler too.

Right now `Run` records every new modal form. For a message box that is the `msgbox_text` field read by reflection; for anything else it is the class name. Then it closes the form unless a handler took it. The condition is `text != null || handle == null || !handle(f)`, so any form that has `msgbox_text` is closed before `handle` is even called. Tests can only dismiss message boxes, never pick a button. The File > New path in the new data set tests probably raises a prompt that they want to answer with "No". I'll drop the `text != null` clause so message boxes go to `handle` like every other window, and update the doc comment to say so.

Existing handlers that return false for forms they don't recognise keep the old close behaviour. A handler that returns true for a message box now has to press a button, or the box stays open. Tests should check that a handler can click a named button on a message box, and that the seen list still records the box's text.